When the admin site is opened by IP address from any machine other than the server itself, the "adminserveraccount" cookie gets a domain built from the last two parts of the IP, such as ".1.10". The cookie is then not set or cleared as intended, so the admin login state can break. The cookie should carry a domain only when the site is reached by a real host name with at least two labels. IP hosts and single-label hosts should get an empty domain, on every admin page that writes this cookie.

Right now, both when the cookie is written and when it is cleared, the domain is set to a dot plus the last two labels of Request.Url.Host. That happens whenever the host has more than one label and differs from Request.UserHostAddress. The check is the problem. UserHostAddress is the client's address, not anything about the server name. It only equals the host when someone browses from the server to its own IP. In every other IPv4-based request the condition passes, and the code produces a domain made of two numeric octets. The cookie then probably fails to apply or to clear.

What the guard really means is "is this host a DNS name". Uri already answers that through Url.HostNameType, so I'll compare it against UriHostNameType.Dns. This covers IPv4 and IPv6 hosts without any string parsing of my own. It also makes Basic or Unknown host types fall back to an empty domain. I'm keeping the label-count check, so "localhost" still gets an empty domain. This file already uses StringSplitOptions unqualified, so System is probably imported and the unqualified enum name should resolve. I'll update the comment to say "IP address" instead of the client address.

The same expression is copied across several admin pages, in both the write path and the clear path. All of them need the identical change so that write and clear agree on the domain. A test should confirm three things: "admin.example.com" gives ".example.com"; a dotted IPv4 host gives an empty domain whatever the client address is; and a single-label host gives an empty domain.